The management screens (treatment, formation and operation, equipment, barrack, medallions and shop, research and investment) cannot yet be tested through their own handlers. In a test, a screen built from scratch has none of the references the scene file would give it, so its handlers fail on null components before any game logic runs. Confirmation dialogs these screens raise also cannot be answered. I want tests to be able to stand up such a screen on a fresh game, call its handlers the way the UI does, answer any dialog that appears, and check the resulting game state.

The shared test scaffolding can already start a new game, set up the modal host and the dialog, run frames until a condition holds, and read or write private fields. What it cannot do is produce a working screen. A control such as TreatmentControl declares its child objects and components through fields marked [SetComponent] or [CheckComponent] with a path, and the scene's serialized references fill them in. A bare AddComponent in a test leaves all of those fields null, along with AudioClip fields, unset serialized arrays, a Selectable's targetGraphic, and the text and image targets that a valueControl draws into.

Setting each field by hand in every test would tie the tests to every screen's internal layout and would have to be repeated for each nested handler. The attributes already describe the layout, so I will read them by reflection. For each declared field, walking up the type chain until MonoBehaviour or Component, I resolve the path under the object, which is probably done through the existing Child helper. "this" means the object itself, and a leading "./" is stripped. I then take the component of the field's type, adding it if it is missing, and wire that new component in turn. Recursion is capped at depth 8 so that a cycle of self-referencing prefab handlers cannot run away. A field with a count becomes an array, and each element's path comes from formatting the path string with the element's index. A field that already holds a live Unity object is left alone, so a test or an earlier wiring pass keeps control.

There are several edge cases. An abstract or interface type cannot be added, so it stays null rather than throwing. A non-Component, non-GameObject type resolves to null. An AudioClip with no path is loaded from Resources under "se/" plus the field name. A public or [SerializeField] array left null becomes an empty array, which matches what Unity's serializer hands the real scene. A Selectable without a target graphic gets an Image. A valueControl gets "Text" and "Text2" children and an Image, because its prefab supplies those.

Order matters. I create the object inactive, add the component, wire it, run the caller's setup, and only then activate it, so that Awake and OnEnable see the references already in place. A ControlBase also gets a GraphicRaycaster and a CanvasGroup, which the modal machinery probably expects. Alongside this I want a few small conveniences. One builds a block carrying data, such as a UnitBlockHandler, to pass as an event's selectTarget. One gives a screen a slide view with a target, a front image and a given number of parts. The screen is deliberately not made the active modal, so the prefab lists are not redrawn.

For dialogs, I run up to 10 frames until the dialog has a queued exec, sits on the modal stack and the host is on standby. If no queue ever appears, I return null. Otherwise I capture the mode and the m_Text text, press yes or no through onButtonEvent, run up to 10 more frames until the dialog is no longer shown, and then run one extra frame.

The tests built on this should pin down the game rules rather than the scaffolding. Healing one unit or one division happens at once, at the chosen share, and is paid from resource 3. Healing all divisions or all units first asks through a dialog, passes over a unit that has left its division where that applies, and charges the right total. Treatment is refused when resource 3 is short. The other management screens get similar checks through their own handlers.